The button layout loop in PurchaseManager uses misleading local names. Variables that hold half of a button's background sprite height are called firstYPos and nextYPos. Their width counterparts are firstXSizeSprite and NextPosX. The computed position is called reposition2. Anyone reading the row and column spacing math has to work out that these are half-sizes, not positions. The names should say what the values are and follow consistent casing. Layout behaviour must not change at all, because this is a readability cleanup only.

Inside the loop over buttons, each button is placed relative to the first one. The code reads the height and width of the "Background" UISprite on both the first button and the current one, and halves each value. The vertical step is then the negative sum of the two half-heights plus m_ButtonDistance.y, scaled by row. The horizontal step is the sum of the two half-widths plus m_ButtonDistance.x, scaled by column. The arithmetic is fine. The names are the problem. firstYPos and nextYPos suggest coordinates but hold half-heights. NextPosX holds a half-width, is named as a position, and starts with a capital letter, unlike the other locals. reposition2 carries a numeric suffix that says nothing.

I'm renaming these to firstHalfHeight, nextHalfHeight, firstHalfWidth, nextHalfWidth and nextPosition. These names describe the quantity, mirror each other between the two axes, and make the existing comment about half-heights and half-widths read directly against the formula. I'm not restructuring the code, for example by caching the UISprite lookups or pulling the step into a helper. That would be a behavioural and review concern beyond a naming cleanup. Keeping the expressions identical makes the change easy to verify by eye.

All of these are method locals, so nothing outside this block should need to change. Every use is inside the lines I'm touching, but I'll recompile to confirm no stray reference to an old name remains. A test, or a quick check in the editor, should show that the buttons land at exactly the same localPosition x and y as before for a grid with several rows and columns. The z component carried over from the button's current localPosition should also be untouched.